Picking up an item from the ground sometimes corrupts what stays on the ground: a later drop can change an item that was already there. Separately, the limit on the second kind of building in a base is checked against the wrong count, so building is refused or allowed wrongly. Both should behave correctly.

When an item is taken from the ground list, the code shifts every later entry of `ground` and `groundGO` down by one and nulls the last `groundGO` slot. It leaves the last `ground` slot alone. `Ground` is probably a reference type, though being made with `new Ground()` does not show it, since a struct can be made that way too. If so, after the shift that freed slot and the entry just below it point at the same object. Anything that later fills the freed slot by writing fields, rather than replacing the object, also rewrites the item that was moved down. I want the freed slot to get its own fresh `Ground`, in the same place where `groundGO[i]` is nulled. The same shift-and-null pattern appears in three branches here and in similar removal code in another part of the class, and each of them needs the same change. Clearing the slot by hand field by field would still leave the objects shared, so it would not fix this.

In the base building check, the `else` branch compares `countBuildings + 1` with `build2Base[tip - 1]`. That limit belongs to the second kind of building, so the branch should count `countBuildings2` instead. A test should do two things. First, it should pick an item from the middle of the ground list, drop a new one, and check that the shifted item is unchanged. Second, it should fill a base to its `build2Base` limit and check that exactly the next building is refused with the constString 14/15 message.